The comments around buildPlan and setupRequirements claim a completed entry never reaches the null requirement list. Completed can now be toggled from the planner windows, so that claim no longer holds. The comments should state the real ordering requirement so nobody trusts a false invariant.

Today setupRequirements returns early for a Completed entry, setting m_bReady without building m_RequirementList. buildPlan returns on Completed, then iterates m_RequirementList with the null-forgiving operator. The old comment assumes Completed is fixed once setup has run. The shared form template now lets users tick and untick Completed, and it can mark prior levels complete. An entry completed at setup and later unticked therefore still has a null list, and buildPlan would throw on it unless setup runs again.

I am keeping the current design rather than always building the list or null-checking inside buildPlan. Instead I am documenting the real contract: setupRequirements must run again after any Completed change, which the form's revalidateReady is meant to do. I still need to confirm that every Completed change goes through it. A test should untick an entry that started completed, then build a plan, and expect no exception.